Tiles that are shown face down in one round stay face down in the next. After a concealed kong, the pung that later fills those meld slots still shows face down. The same happens with the dealer's robbed tile in the discard row. Also, after that robbed tile, the dealer's next discard lands on the robbed tile's slot instead of the next one. Each round should start with every slot face up, and discards should stay in order.

Right now CpgPai's and DachuPai's Init only set Visible to false on each Majiang. They never clear TurnRound, so a tile turned face down in one round keeps that flag when its slot is reused. DachuPai also has a branch for the dealer's robbed tile (QiangVal). It sets TurnRound on the current slot and returns without advancing DachuIndex. The next discard therefore overwrites that slot. I will reset TurnRound next to Visible in both Init loops, and advance DachuIndex in the robbed-tile branch. Another option is to clear the flag wherever a tile is shown face up. That would have to be repeated on every show path, so resetting in Init is simpler.

The tests should pin down two cases. For the melds: a concealed kong, then Init, then a pung of 22 in the same slots should give 22, 22, 22, 0, and the pung should show face up. For the discards: set the dealer to player 1 with QiangVal 33. Discarding 33 and then 34 should give 33, 34, 0, and the first child of that row should have TurnRound set. After Init and a new discard, that same child should be face up. The other test updates in this batch are separate fixes.